Clean up small bits of noise in the console output code. One loop copies a segment's text into a throwaway local before writing it. The name-column width calculation wraps its Max call in parentheses it doesn't need. Neither changes the output, but both make the code harder to read.

In the writer loop, each segment `s` of a `Line` has its colour set and then its text written. The text goes through a local `t` that is used once and serves no purpose, so I'll pass `s.text` straight to `cw.Write`. The order of `Colour(s.col)` and the write stays the same, because the comment says the colour is set before every segment.

In the width calculation, the parentheses around `mine.Select(...).DefaultIfEmpty(0).Max()` are redundant. Member access binds tighter than `+ 2`, so removing them leaves the value unchanged. The floor of 26 and the +2 stay as they are, and so does the empty case, where DefaultIfEmpty(0) gives 0 and then 2, so the width is 26. Both edits only affect readability. A test should check that a longest name of 30 still gives a 32-column field and that no mods gives 26, and that coloured segments come out in the same order.